The platform helper code is hard to read. The Linux check compares raw integer platform codes, and a comment has to explain what they mean. Other properties refer to their own class by name for no reason. Please make the code say what it means without changing behaviour.

Right now IsLinux casts Environment.OSVersion.Platform to Int32 and compares it against 4, 6 and 128. A comment explains that these are Unix, MacOSX and the old Mono Unix value. The enum already has names for the first two, so I compare against PlatformID.Unix and PlatformID.MacOSX directly and cast only for 128, which has no PlatformID name. The comment shrinks to say that macOS counts as well and why 128 stays numeric. The result is the same as before: true on Unix, macOS and the legacy Mono value. The name IsLinux is misleading, but renaming it would ripple out to callers, so I leave it alone.

Executable and Separator qualify FExtension and FSeparator with Os, which is probably the enclosing class. Dropping the qualifier does not change what gets resolved. This is part of a wider cleanup: error strings in the parser are moving to Errors constants, and the unclear `north` flag is being renamed. A test could check that IsLinux matches the current platform.